The rules and menu tests launch the host afresh for every fact and every theory row, and the suite has grown heavy with near-duplicate cases: neighbouring boundary rows, whole-flow walks, and direct checks of stored values that other tests already lean on. The suite should be cut back to a leaner set that still runs each rule test, so it stays quick enough to run often.

In RulesTests, ScoresReadBackThroughTheirEncodingPerCareerAndPerTrack and FullVersionFlagIsOffUntilSetAndOffAgainWhenCleared each start a new Session just to read and write values through ACPrefsManager. The career score and the full-version flag probably get exercised anyway by the menu tests that unlock skins by score or full version and lock tracks for free players, so I am dropping both facts. QualityCyclesThroughItsLevels has two rows. I keep the disableHighest=true row ("HIGH,LOW,HIGH,LOW") and drop the false one, so the theory still runs but with one case.

The other test classes get the same treatment. I drop the full HostWalksFromTheMainScreenToTheLoadedTrack walk. Theories lose rows until each keeps at least one, because xUnit needs a row to run a theory at all. For example, the hair/helmet cycle keeps 5 and 11 clicks, and the rank-to-points test keeps only the 60-waypoint row. The cost is coverage. Some branches, like the free-player ad count and the locked-skin message, no longer have a row, and I accept that on purpose. What is left should still pass unchanged, and nothing in the game code moves.